When a ByteArray's length is reduced and then increased again, or a byte is written past the current end, the bytes in the newly exposed range can show the old data from before the shrink. They should read as zero, as a freshly extended buffer would.

Right now the length setter calls Grow(value) and then just moves len. The indexer setter does the same with Grow(i + 1) and len = i + 1. Neither clears anything. Shrinking only lowers len, plus position if it lay past the new end, and leaves the backing array d untouched. So after length goes down and back up, the bytes between the old end and the new end are whatever was stored there before. The getter's bounds check against len no longer hides them once len covers them again.

I could zero the tail when length shrinks. But clearing on growth covers every path that exposes bytes, so that is where I put it. Grow runs first, so d is large enough to clear. In the length setter I clear from len for value - len bytes, and only when value > len. In the indexer I clear from len for i - len bytes, up to but not including i, since d[i] is written right after. When i equals len the count is zero. A test should write some bytes, shrink length, then grow it again or write a byte further out, and check that the gap reads back as 0.